The PAT parents status card lists, for every active role, the projects that define that role at project level. Only the developer role should carry that project list. For any other role the card should show an empty list, even when some project defines the role. Without this the card reports project-level entries for roles where that list does not apply.

Today `PatParentsStatus` builds a `PatParentRoleSlotStatus` for each active role. It takes the role name, whether `config.Roles` contains it, and a sorted list (ordinal order) of the project keys whose entry contains that role. That list is filled for every role without exception. Only "developer" should have it, so I make it conditional. The role-level flag stays the same for every role, and so does the per-project var/yok map described in the summary.

I compare the role with `string.Equals(..., StringComparison.OrdinalIgnoreCase)` so that casing differences in the configured role name still match. I keep the existing Where/Select/Order chain for the developer branch and return an empty collection for the others. I also add a short comment and update the class summary so it says the project list is kept only for the developer role. A test should check two things. A non-developer role that some project defines gets an empty project list but still reports its role-level flag correctly. A developer role, including one written with different casing, keeps its sorted project list.